When the setup bootstrapper is launched with one of the value-taking options (--resultXML, --artifactInfo, --status-file or --artifact-id) as the very last argument, with no value after it, it crashes while reading the next argument. A missing value should be handled like a bad value: reported through the existing validation and exit codes for the path options, and simply ignored for --artifact-id, instead of throwing.

Right now the argument loop in SetupBootstrapper reads e.Args[i + 1] right after matching --resultXML, --artifactInfo, --status-file or --artifact-id, without checking that index exists. If the flag is the last token, the read is out of range and the startup handler throws instead of returning a meaningful exit code. For the three path options there is already a validation path: the value goes through Util.ConvertPath and then Util.IsValidFilePath, and on failure the code exits with an error such as ErrorCode.INVALID_STATUSFILE_PATH. So the simplest consistent fix is to pass an empty string into ConvertPath when no next argument exists and let the existing validation reject it. I need to confirm that ConvertPath tolerates "" and that IsValidFilePath returns false for it; otherwise the empty string would slip through.

--artifact-id has no validation, so there I'll just skip the assignment unless e.Args.Length > i + 1, leaving options.artifactId untouched. I'm not refactoring into a shared helper; a local bounds check keeps the change small. Tests should cover each flag as the final argument: the path options should exit with their invalid-path code, --artifact-id should leave artifactId unset, and a flag followed by a valid value should behave exactly as it does today.